Pressing F9 in the Polish table should write the whole loaded entry back into the manuscript as one sentence. When the entry has been split so that a line no longer starts with a space, that line is its own verse, and today only the verse at the caret is collapsed. It then overwrites the whole manuscript sentence, so the other verses are lost. Collapsing a second time can also hit the wrong span, because the sentence has changed. Every verse above the keep-text should be collapsed in order, and repeated F9 presses should keep replacing the same passage.

Right now `Clause_Collapse` asks the table editor's grammar for the Verse clause at the caret and cuts that text out of `rtx.Text`. It collapses it, either through `groupboxNovelFormatter.instance.Clause_Collapse` or by trimming and joining its lines. Then it asks the target panel's grammar for the Sentence clause at that panel's caret and replaces that span. Both ends depend on where a caret happens to sit. On the table side this means a multi-verse entry loses every verse except the one under the caret. On the manuscript side the Sentence clause is worked out again on every call.

The second problem shows up once a collapse makes more than one sentence. If the entry's second line becomes its own verse, the result is "He sat down. And the waves came back in.", which is two sentences in the manuscript. Pressing F9 again, after putting the space back, should rebuild the comma version. But the target grammar's Sentence clause now covers only one of the two sentences, so the replacement would leave stray text behind. The manuscript's caret is also left wherever `SelectedText` puts it. That can move the grammar, and so the table, onto another sentence.

For the table side I'll collect every verse of the entry's own lines rather than the one under the caret. That text is whatever sits above the keep-text, so I'll add a `Text_AboveKeepText` property that cuts `Text` at `KeepTextIndex` when that is non-negative and otherwise returns all of it. A static `lstVerses_Get` splits on '\n' and starts a new verse at the first line and at any line whose first character `classGrammarClause.VerseEndMarkerChars` accepts as a break after '\n'. An empty line passes '\n' as its first character. Verses with no lines according to `lstLines_Get` are dropped, so blank runs don't add empty pieces. Each verse is collapsed in turn with the same two branches as before and joined with spaces. The joined result is trimmed, and an empty result still returns early.

For the target side I'd rather not trust the grammar at all. The loaded entry, `groupboxPolishTable.cEntryLoaded`, carries `SourceIndex_Start` and `SourceIndex_End`, which probably record where its sentence was found. I still need to check where those are first set. I'll replace exactly that span, keep its leading and trailing whitespace as before, and then set `SourceIndex_End` to the start plus the new length. That way the next F9 covers whatever the last collapse wrote, however many sentences it has become. Before selecting, I'll save `rtx.SelectionStart` and restore it afterwards so the manuscript's caret, and with it the table's sentence, stays put.

There are some edge cases. The full-stop check now reads `Text[SourceIndex_End]` directly, so I guard against a negative start, an end before the start, and an end at or past `TextLength` before reading. In any of those cases the method returns without touching the manuscript. The forced-capitals step in between already reads `cEntryLoaded` and stays as it is. Resetting `btnPolishTable_Save.Toggled` and calling `CaptureImage` stay the same.

The test should extend the existing F9 scenario. After the first collapse, it removes the two leading spaces of the "  and" line so it becomes a separate verse. F9 should then give "The old man walked to the sea. He sat down. And the waves came back in." Then it types the space back at the start of that line and presses F9 again. This must restore "He sat down, and the waves came back in.", which shows that the stored span covered both sentences and that the caret did not drift.